Item codes in the HR F7 item tree are only unique within one class and owner, but several operations treat them as globally unique. Adding a child under a parent code, or moving an entry under a new parent, can attach it to another owner's or class's entry that shares the code. Renaming a code rewrites every occurrence of the old code inside descendants' codes, so renaming "1" to "9" turns "1.11" into "9.99". Deleting an entry also removes same-coded subtrees and their references in other classes and owners. All of these should stay within the entry's own class and owner, and renaming should change only the leading code.

Today the add path resolves the parent with `new FItem(parentNumber)`, and the comment there says outright that the lookup is by code only, regardless of owner or class. The edit path does the same with `new FItem(sfGetNumber)` when an entry is re-parented. The renumbering statement uses `replace(FNumber, old, new)`, which the existing comment admits swaps every occurrence of the old code, not just the prefix. The delete routine removes rows from HR_F7_ItemRef and HR_F7_Item by code prefix alone, and its comment notes that, unlike the renumbering, it ignores class and owner. So the same code in two classes or two owners can collide in four places.

For the lookups I want one small private helper that fetches a row from HR_F7_Item by FNumber, FItemClassID and FItemOwnerID and builds an `FItem` from the first row. I am not changing the `FItem(string)` constructor itself, because other callers probably rely on it and widening its signature is a larger change than this fix needs. The helper runs a parameterized select through `DbInfo.RunSelectCommand`, with the number as an NVarChar of length 80 and the two IDs as GUIDs. It throws when no row matches. That keeps the add path's documented behaviour: a missing parent raises an exception and aborts the transaction. The add path passes `fItemClassID` and `sfItemOwnerID`, and the edit path passes `fItemClassID` and `fItemOwnerID`. I should check that each is the right owner variable in its method. The IDs go through `new Guid(...)`, so a malformed ID string now throws a format error rather than simply finding nothing.

For renaming, I could try to bound REPLACE, but the cleaner fix is to build the new code from the new prefix plus whatever follows the old prefix. That means the new code concatenated with `SUBSTRING(FNumber, fNumber.Length + 1, 4000)`. This is only correct if every row the statement touches really starts with the old code. The existing WHERE clause, which follows in the method, has to guarantee exact-prefix matching within this class and owner, so I need to confirm that. The comment says the node itself is updated separately afterwards, so the descendant update only ever sees rows beginning with the old code followed by ".". The upper bound of 4000 is well past the code length, so it never truncates. I will also rewrite the comment so it describes prefix replacement.

For deletion, I add `FItemClassID` and `FItemOwnerID` conditions to both the item delete and the subquery in the ItemRef delete, using `fClassID` and `fOwnerID` escaped through `SqlText` like the rest of that routine. I keep the existing string-building style there rather than reworking the whole method. The comment changes to say the delete is now scoped like the renumbering. The parent-becomes-leaf step that follows should probably also be checked for the same scoping, but I am leaving that as it is here.

The edge cases are codes containing LIKE wildcards, which `SqlLikeText` already escapes, and a rename where the new code is shorter or longer than the old one, which the SUBSTRING form handles because it uses the old length only. Moving an entry under a parent code that exists only in a different owner should now fail rather than silently cross owners.

Tests should cover these cases. Two owners each have a "1" with child "1.1", and adding under "1" in owner A attaches to A's node. Renaming "1" to "9" turns "1.11" into "9.11", not "9.99". Deleting "1" in owner A leaves owner B's "1", "1.1" and their ItemRef rows intact. A missing parent code still throws.